Groups that live only in tblMasterGroupNames cannot be managed properly. Removing one does not mark it inactive. Adding it back does not make it active again. Re-adding can also fail with a null reference while the software image category is created. Separately, when a system name matches linked groups, GetGroupItems drops the "software" and "activitylogs" shapes and returns the plain list instead. Master-only groups should be activated and deactivated like ordinary groups, and their query string should be kept. Each groupname should keep its own result shape, and only the plain list should leave out the system's groups.

In GetGroupItems, each branch builds listOfGroupitems, but the method returns countoflicenselist whenever selectedgroupHeaderValues.Count > 0. The branch that ends with listOfGroupitems = menuDetails and the final activitylogs branch never assign countoflicenselist. So when the system name matches linked groups, the caller gets whatever countoflicenselist already holds, which the current doc comment describes as the plain list minus those groups. The image counts or per-log-source entries are silently lost. The fix is to assign countoflicenselist = listOfGroupitems at the end of both of those branches. The comment should then say that only the plain list leaves out the system's groups.

The group add, reactivate and remove paths have a deeper problem. When a group is not in tblGroupNames, the code builds a new tblGroupNames in a projection over tblMasterGroupNames. No context tracks that object, and no tblGroupNames row matches it. On reactivation, setting is_active = true on it does nothing, because the single SaveChangesAsync that follows never sees it. On removal, _context.Update<tblGroupNames> attaches an entity for a row that does not exist, so the master row keeps is_active set. The projection also leaves out query_string, so any value copied back from it would be empty.

I could add a special case at each call site. Instead I want one private helper that is used by reactivation and by all three removal paths. It checks whether tblGroupNames has a row with that group_id. If it does, it calls _context.Update as today, so ordinary groups behave the same. If it does not, it loads the tblMasterGroupNames row and copies user_modified, date_modified, is_active and query_string onto it, so the next save writes them. This relies on Query returning tracked entities. I still need to check whether _context.Query applies AsNoTracking. If it does, the helper must attach or update the master row explicitly. If neither table has the row, the helper falls back to the old Update call.

Both projections over tblMasterGroupNames also need query_string. Without it, the helper would copy an empty string back onto the master row on reactivation. On removal, the code sets query_string to string.Empty on purpose before the helper runs, so clearing it there is intended.

Reactivation builds the image category with groupnameDetails.group_id. That lookup ignores case and spacing and can return null for a master-only group. I'll fall back to groupHeaderValue.group_id so it no longer throws. On the last removal path, entityData comes from tblGroupNames and is empty for a master-only group, so RemoveRange does nothing. The comment there should add that the master row is marked inactive instead. The helper is async, so each call needs an await before SaveChangesAsync.

Tests should cover the following:
- GetGroupItems with "software" and a matching systemname still returns image counts.
- "activitylogs" with a matching systemname still returns one entry per log source.
- Any other groupname with a matching systemname leaves out the linked groups.
- Reactivating a master-only group sets is_active on the master row, keeps its query_string, and creates the category with the right id.
- Removing a master-only group, on each of the three paths, leaves the master row inactive with an empty query_string.
- Groups stored in tblGroupNames are still updated or deleted as before.